In the studies list, clicking a row does not reliably make its study the chosen one. In particular, after another study has been picked, clicking back on the row that was focused when the program started fails to select it again. Every click on a row should choose that row's study, so that what the user clicked is what the manager works on.

The studies list is a DataGridView inside PMUI_StudiesListView, and the manager exposes the current choice through get_SelectedStudy. My guess is that the view only passes a choice on when the grid reports a change in its current row or selection. The grid's focused row at start may not count as a fresh change when it is clicked again, so that click would be lost. I still need to check which grid event the view listens to today. Rather than add more selection-change hooks, I would have the view react to the click itself. It would hit-test the mouse position, find the row under it and hand that row's study to the manager. Clicks on the header, on the row header or on empty space below the rows should choose nothing.

The test starts from the Sample program and presses and releases the left button inside row 1, then inside row 0. It clicks 60 pixels in from the row's left edge so the point lands in a cell. After each click it checks that the selected study's ACCESSION_NUMBER is ACC1002 and then ACC1001. The second step is the one that captures the reported failure: going back to the row that was focused at start.